Running this import step clears ThuaDat.NghiaVuTaiChinh and DangKy.GhiChu on every row in the database. Other communes' data is wiped too. Only the commune being processed, the one in GlobalDefining.strMaXa, should have these columns reset. Data belonging to other communes must stay intact.

Right now the routine runs two bare updates, "Update ThuaDat set NghiaVuTaiChinh = null" and "Update DangKy set GhiChu = null". Neither has a Where clause, so they hit every commune in the database. The commune filter appears in neither, unlike what the step presumably intends. The fix is to scope each update to the current commune. ThuaDat is keyed by Ma_Xa and DangKy by MSXa, so each needs its own column name. Since the statements are built as strings, I treat a null strMaXa as empty and double any single quotes before concatenating. The other file does the same through its ChuoiSql helper, and this file can probably use it too if it is reachable. The following DienTichTho/NguonGocDatO update stays unscoped and probably deserves a look.

A test should seed ThuaDat and DangKy rows for two communes, run the step, and check two things. Only rows for the current commune are cleared, and a Ma_Xa containing a quote does not break the statement.